Storing a user session through the SQLite session storage can fail intermittently under load. The put path is async, but its upsert guard is a thread-bound lock, so it can throw when releasing after execution resumes on another thread. Concurrent upserts on one instance should stay serialized and never fail because of the lock.

The upsert method is async: it awaits `GetOpenConnectionAsync` and then takes `m_putLock`, a `ReaderWriterLockSlim`, with `EnterWriteLock` and releases it in `finally` with `ExitWriteLock`. That lock is owned by the thread that entered it. The command work inside the try probably awaits too, so the continuation that reaches `ExitWriteLock` may run on a different pool thread, which throws `SynchronizationLockException`. Entering it also blocks a thread. The recursion policy does not help, because recursion is tracked per thread, and an async flow is not tied to one.

I'll switch to `SemaphoreSlim(1, 1)`. It has no thread ownership, and `WaitAsync` lets callers queue without blocking. I keep the wait outside the try so a failed wait never reaches `Release`. A semaphore is not reentrant, so I still need to check that nothing inside the guarded section calls back into the put path. A test should run many concurrent puts on one instance and confirm that they all finish without exceptions and that the stored rows are consistent.